Users who keep several church databases have no way to move a family from the church that is loaded into another one. The family, its people and all their details have to be re-entered by hand. The editor's transfer form already lets the user pick a target church, but nothing copies the family there. I want the current family copied into the chosen church's database: its family-level and person-level rows, and its notebook files. The copy must not clash with ids already used in that database, and nothing should be copied if anything goes wrong.

The editor already knows the family it is showing through Surname_Id. Get_People_Personal_Id gathers the family's person ids into Id_Used. The transfer form, Editor_Transfer_to_other_DB, leaves the chosen church position in pass1 and its name in PassB. Each church lives in its own folder under Path, named "Church" plus the position, holding Family_DB and an NBook folder of notebook files. The record helpers (get_unique_id, OpenSE, AddRowSE, RowDataSE, UpdateRowSE, SaveSE) all work against the global adoconnection. So to write into another church, I can point adoconnection at that church's database for the duration, and then restore it in a Finally block whatever happens.

Ids are the central problem. The surname id and person ids are unique only within one database, so copying them unchanged could collide with another family in the target. I'll ask the target for one new surname id through get_unique_id(…, 1), and for one new person id per member through get_unique_id(…, 2). I'll keep a dictionary from old person id to new, and skip ids that are not positive. While copying each row, I rewrite any surname_id column to the new surname id, and any person_id column that appears in the map. DUMMY_KEY is skipped so the target assigns its own. I considered a single cross-database INSERT…SELECT per table. It would not give me the renumbering, and it would bypass the id allocation that the target's own counters depend on. Reusing the SE helpers keeps the writes in the same shape as everywhere else in the program.

I read every family and person table into a DataSet through the source connection before switching, and filter rows in memory. A row belongs to the family if its surname_id equals Surname_Id or its person_id is in the map. The table list covers both family-level tables (address, events, visitation and so on) and person-level ones (people, personal details, ministry, medical and so on). Filling whole tables is simpler than writing a WHERE clause per table, because some tables key on surname and others on person. The cost is reading more than needed, which should be acceptable for a manual action.

The target file has to be opened the way the program opens its own database. Before connecting, I set the target file's header as Decrypt_Database does. In Finally, after the connection is closed, I put it back as Crypt_Database does. Restoring it in Finally means the target stays in its usual state even if the copy fails partway.

There are guard cases. Transferring into the church that is already loaded is refused with a message. So is a target whose Family_DB file does not exist. Abort starts at -1 and becomes 0 only after everything has been copied, so the caller can tell success from failure. Errors go through err with a transfer-specific label. For notebook files, I create NBook in the target if it is missing. I copy the G and V files under the new surname id, and each member's file under their new person id, overwriting any existing file. The caller on the transfer form still needs a look to confirm it calls this and acts on Abort.

A test should pin down several things. A family with two members copied into a second church database comes out with a fresh surname id and fresh person ids. Every family-table and person-table row arrives, with the ids rewritten. Rows of other families are not copied. The source database and the loaded connection are unchanged afterwards. The notebook files appear under the new names. Choosing the current church, or a church without a database, leaves Abort at -1 and writes nothing. A forced failure partway through still restores adoconnection and the target file's header.